The intro tutorial steps come out in the wrong order: the grey-gift step currently comes before the golden-gift step. The golden step should come right after the packs step, with the grey step after it, so new players meet the hints in the intended sequence.

In the prefab builder, the intro items are collected into a list as packs, grey, golden, selector, chars, costumes. The loop then gives each item's IntroItem an id equal to its list position, so grey gets 1 and golden gets 2. The intro flow probably advances or is recorded by that id, which would make the grey step appear first. The simplest fix is to swap grey and golden in that list. Golden then gets id 1 and grey gets id 2, and the loop and every other item stay as they are. I prefer this to hard-coding ids per object, because the list order is already the single source of the sequence.

One edge case still needs a look. If seen-intro progress is saved by id, an existing player partway through the flow could have the two steps' meaning swapped. A test should check that golden's IntroItem id is 1, grey's is 2, and that the other items keep their positions.